The auto-adding dish service works, but parts of it are hard to read. Some comments start with checkmark emoji. The value returned when a dish is added has a one-letter name. A local variable copies a rule field that is used only once. A null-forgiving operator with stray spacing appears on a value that has just been checked for null. The stub for the added order item has a name that suggests showcase products, although it covers any auto-added dish. I want this cleaned up with no change in behaviour, so the caching and add/remove logic is easier to follow and review.

The service decides how many units of an auto-added dish an order should hold, based on a trigger count. It keeps a cached record per dish and size, and the cases are marked in comments: first run, manual removal, trigger count up, trigger count down. Those case comments start with a checkmark emoji. The emoji adds nothing to the meaning, and it is noise in logs, diffs and editors that render it poorly. I will drop the emoji and keep the wording of each comment as it is, including the Russian text on the manual-removal case.

In the first-run branch, the result of AddAutoAddingDish goes into a variable called `t`. The code then compares `t` with Guid.Empty to decide whether anything was added and whether to cache. The comment above that check already explains that Guid.Empty means the size was not found or the product is a template. A name that says this is the id of the added item makes the check readable without the comment, so I will rename it. In the same block, a local `dishId` is set from `autoAddingDishRule.AddingDishId` and used once, in the initializer for the cached AutoAddedDishInfo. The order is re-fetched just before `dishId` is set, but the rule object is not touched there, so reading the field directly in the initializer gives the same value. Inlining it removes a step the reader has to trace.

In the method that adds the configured auto dishes, `product` comes from FirstOrDefault and is checked with `if (product != null)` just before the call. The trailing `!` and the space before the comma are therefore redundant. Removing them changes nothing at runtime and only tells the compiler what the null check already proves. I will leave the null check itself alone, because it is what protects the call.

Inside AddAutoAddingDish, the stub returned by session.AddOrderProductItem is named `showcaseProductItemStub`. This method is the general path for every auto-added dish, so a showcase-specific name is misleading. It is possible the logic was once copied from somewhere dealing with showcase items, but I will not guess. I will give it a neutral name that describes an added item. The stub is used only on the next line, when SubmitChanges(...).Get(...) resolves the real item id, so the rename stays local. The first-guest comment and the `order.Guests.First()` call stay as they are. That includes the fact that it throws when the order has no guests, which is outside the scope of this cleanup.

I looked at whether to go further, for example by restructuring the case chain or pulling the cache lookup into a helper. That would mix behavioural risk into what should be a cosmetic pass, and it would make review harder. I will keep the control flow, the comparisons such as `amount > cachedInfo.AutoAddDishAmount && triggerCount > cachedInfo.AmountItem` and `triggerCount < cachedInfo.AmountItem`, and all log messages exactly as they are. Every change is local to one method, so no other code should need touching. Still, I will search the project for any other spots that might read these names, just to be sure.

No new behaviour means tests should be unchanged. What they should pin down is the behaviour this pass must preserve. On first run, a successful add caches the rule's AddingDishId, the clamped amount and the trigger count. A Guid.Empty return caches nothing, so the next run tries again. The increase and decrease cases adjust the cache as before.